The PenOptions wrapper still casts incoming start and end cap values to System.Drawing.Drawing2D.LineCap. The library's StartCap and EndCap properties now use the library's own line cap enum, so setting a cap from the Python side no longer lines up with the underlying type. Setting start and end caps should work again, and the documentation should say which enum the integers belong to.

Right now the setters for StartCap and EndCap take the integer arg_0, cast it to System.Drawing.Drawing2D.LineCap, and assign it to the property on the PenOptions instance that GenericMarshaler.ToObjInstance resolves from arg_self. The class summary also says caps cross the boundary as System.Drawing LineCap integers. Since the properties are now typed as Aspose.CAD.LineCap, the cast has to target that enum. Otherwise the assignment either fails to compile or depends on a conversion that doesn't exist.

I'm keeping the integer exchange format and only changing the cast target to Aspose.CAD.LineCap, not adding any mapping layer. A direct cast keeps the wrapper thin and matches the rest of the generated setters. It does assume the integer values that Python callers pass match the new enum's members. That probably holds if the library mirrors the System.Drawing numbering, but I still need to check it. Values outside the enum will cast silently with no error. The getters for these properties probably return the enum as an int. I need to look at them and confirm they need no change. Then I'll update the summary text. A test should set each cap through the wrapper and read it back, checking the round trip for every named cap value.